The test code repeats the same reflection call to Control's protected OnKeyDown every time a test needs to send a key press to a grid or tree. We want a single shared way for tests to press a key in a control, so the tests read clearly and do not each carry System.Reflection plumbing.

Right now ActionTests invokes typeof(Control).GetMethod("OnKeyDown", BindingFlags.Instance | BindingFlags.NonPublic) inline to send Delete to the EpiTreeView. EditTests has its own private Key helper doing exactly the same thing for Insert, Escape and Delete on GrdList. Both files import System.Reflection only for this. Going through reflection is needed because OnKeyDown is protected. Still, the detail belongs in one place, and that place is the Screen test harness, which already wraps clicks, typing and Application.DoEvents. I'll add a static Press(Control, Keys) there. It is static because it needs no screen state.

Then both call sites switch to Screen.Press, and the now-unused System.Reflection imports come out of both test files. Screen itself probably already imports System.Reflection, which is worth confirming. Other test files may have copies of the same reflection call, so I should search for them. Behaviour has to stay the same. The existing assertions cover this: posted-report deletion is refused, and Insert, Escape and Delete on the grid do what they did before.